The parcel-page test for a permitted use with its document and formula checks that Отменить undoes a newly picked formula, but not that it undoes a cleared one. Clearing the formula on a saved permitted use is a common edit. If cancelling it does not bring the kept formula back, or the empty value counts as no change, users lose data silently. The test should clear the saved formula, confirm the page is blank and marked changed, then cancel. The kept formula must reappear and nothing must be stored.

Today the test creates a parcel, a document and two formulas. It saves a permitted use with the first formula and checks that the stored record keeps the use, the document id and "S = Sд ± Δ". It then opens the formula dialog through the ucFormula btnSelect button and picks the second formula. It checks that the field shows "ΔP = 3.5·Mt·√S" and that IsDataChanged is true, calls btCancel_Click, and expects the kept formula back. So Отменить is only exercised after a replacement. The clear path of the same ucTextSprCODE control is never touched here.

I want the cancel step to press ucFormula's btnClear instead. The field should read an empty string and IsDataChanged must still be true. Going from a value to empty is the case most likely to be missed by change tracking, so I want that assertion to hold. After btCancel_Click, the existing assertion that the field shows "S = Sд ± Δ" again stays as it is. Whatever follows it, which probably checks that nothing new is stored, still needs a look to be sure it holds for a clear as well as for a pick. I could add the clear as an extra step and keep the dialog pick. But I'd rather keep each test to one cancel scenario, because the replacement path may well be covered elsewhere. Whether it is still needs checking before I drop it.

With no second pick, the second formula is unused, so the formulas array shrinks to the single entry the save uses. Nothing else in the test refers to formulas[1], so nothing else breaks. The test name changes to say that cancel undoes a cleared formula, so a failure points at the right behaviour.